When a group is added to a project's budget from Gestione_budget, only its row in conti is written. Its category's title in contititoli is never created for that project, so the printed budget (EstraiBudget) does not list the added account. The year's budgets built by Avvio_Anagrafica do write that title. An account added by hand should appear on the printed budget just as those do.

At present Command3_Click in Gestione_budget looks up the chosen group in Gruppicoge and adds a conti row with zero amounts. It reads only IdGruppo, IdMacro, number1, BudgetItem, Dettagli and IdGruppi_1. CaricaBudgets in Avvio_Anagrafica also writes a contititoli row per category. The key is the category, a dot, then Number formatted by FormatIntZero with Conto_lungo(). The row also gets t1, Dt1, t2, Dt2 and Titolo, plus an idtitolo of id * 1000 + Id_sedeglobale, taken after a first Update. That title is probably what lets EstraiBudget place the account, so the added account is missing from the print. Copying that block into Gestione_budget would let the two drift apart. Instead I move it into a shared ScriviTitolo(IdProgetto, rs1) in the Funzioni_leggi_conto_fornitori module and call it from both places. Command3_Click's query then has to select Category, Gruppi, Number and Sottogruppi too. The existing title is overwritten in place when present, so adding a second account in an already titled category does not duplicate it.

The existing test in EventiTests must change. It adds a budget account, then deletes the conti row before closing. I keep that row until after Command4 closes the form, then click an.ComBudget22 and assert that EstraiBudget has exactly one row whose ContoReport equals the group's BudgetItem. Only then do I delete the row. Titles from earlier runs for project 101 could mask the result, so I clear them in the setup statement that already fills number1. That way the count reflects this run's title write.